The configuration utility can't reliably pick up the text announcements devices send to UDP port 13000. The receive routine has no proper owner and nothing to start or stop it. I want a listener I can switch on and off, and restart, that passes each parsed announcement to a callback. The device list should then refresh without restarting the application.

Right now StartCommunication lives inside WiflyDiscovery, and nothing opens a socket on port 13000 for it or closes one. I'll end WiflyDiscovery before that routine and give the routine its own class. That class holds the socket and a public callback of type UpdateMessageHandler, which receives each ProXRDeviceInfo. Start creates a UDP socket, sets ReuseAddress and binds to any address on 13000. If that throws a SocketException it returns False. Otherwise it runs StartCommunication on a background thread, so the thread never keeps the app alive. Stop closes the socket and clears the field.

StartCommunication takes its socket ByRef. Passing the field directly would let Stop's reset to Nothing reach a running thread, and a later Start would swap the socket under it. So I capture a local copy for the lambda. I still need to confirm that closing the socket makes the blocking receive in StartCommunication exit cleanly rather than spin or crash.

UpdateMessageHandler is no longer declared in the Reactor file, so it has to be declared somewhere this class can see it. That still needs checking.

Tests should pin down these cases:
- Start then Stop then Start works on a fresh socket.
- Start returns False when the bind fails.
- An announcement datagram reaches the callback.